In the ordinary projection path, the projection result lives in a local called `result2`. The name suggests there is a first result, but nothing in the method matches that. It should get a name that says it is the ordinary projection's output, so the coverage and cache logic is easier to follow. Behaviour must not change.

The method opens an ordinary coverage scope and calls ProjectOnShapeCore with compactOutput true. It stores the outcome in `result2`. That local is then used in three places: it decides hasEligibleHit together with the `hit` flag, it gates RecordMappingCache on the CustomBackingModel, and it is the return value. The numeric suffix implies a sibling "result1" and makes a reader hunt for it. I'll rename it to `ordinaryResult` to match the `ordinaryCoverage` scope it belongs to.

This is a pure rename inside the method, so the declaration and all three uses must change together. The null checks, the Volatile reads, the Complete call and the setting of ProjectionHasOutsidePoints stay exactly as they are. I'm doing the same kind of cleanup in the mesh map's FindBelow loop, where `item0` becomes `orderIndex` because it indexes `_spatialOrder`. No new behaviour means no new test is needed. The existing projection tests should pass unchanged, especially those checking that coverage completes only on an eligible hit and that the cache is recorded only when the result is non-null.